The contract window's display configuration takes its position-in-queue setting type from the old MarketTrader2 screen, through an import of DALLEDEX.T4Screen2.MarketTrader2. The trading controls are moving to the T4Controls market ladder, so this tie to the old screen needs to go. The config should use the ladder's position-in-queue setting. The stored value, default and label must not change.

Right now the config class imports DALLEDEX.T4Screen2.MarketTrader2. PositionInQueue is declared as MarketTrader2.PIQDisplay and defaults to MarketTrader2.PIQDisplay.None, and the DefaultValue attribute is qualified the same way. That enum is the only reason this file depends on the old screen assembly. The ladder now lives in DALLEDEX.T4Controls.MarketLadder, which probably defines its own PIQDisplay. So I'm swapping the import and using the bare name PIQDisplay for the property type, its initializer and its DefaultValue. I'm not keeping both imports with a type alias. That would leave the dependency in place and risk an ambiguous name if both namespaces expose PIQDisplay.

The catch is persistence. Saved configurations hold whatever PIQDisplay values were written. I still need to check that the new enum has the same member names and numeric values as MarketTrader2.PIQDisplay, or older layouts will load a wrong or invalid setting. Any code that reads PositionInQueue and passes it on to the ladder has to use the new type, and those call sites need checking. A test should round-trip a saved config through each PIQDisplay member. It should also confirm that a fresh config defaults to None and that the "Position in Queue" label under the Display group is unchanged.